When an administrator restarts BuildMaster from the web application, only the web process restarts. The BuildMaster service, running in a separate process or on other nodes, keeps running on its old state. A restart from the admin pages should restart the service too. If the service can't be reached, the web restart should still go ahead.

Today the Restart ajax method on this administration page calls only RestartMan.RestartProcess, which restarts the current process. Anything hosted elsewhere, such as the service or other nodes, is untouched, so the admin ends up with a half-restarted installation. The service monitor page's RestartWebApp has the same gap, so I'll fix both in the same way. Before the local restart I'll call BuildMasterServiceMessenger.RestartNodes. I'm assuming it messages the service process and remote nodes.

The messenger can fail if the service is down or a node is unreachable. Letting that exception escape would stop the web process from restarting, which is the one part we know works. So I'll wrap the call, catch everything, and log a warning through Logger (that needs a using for Privobex.Diagnostics). The warning includes ex.Message and tells the admin to restart the service by hand. Then RestartProcess runs either way.

A test should check two things. When RestartNodes succeeds, RestartProcess is still called. When RestartNodes throws, RestartProcess is still called and the warning is logged.